The COM event provider classes for the audio transform display events and the audio transform events are harder to read than they need to be. Every subscription path copies an out result through a throwaway local before storing it. Every removal path wraps a boolean test in a redundant "? true : false". The code is repeated for each event (mouse move, up, down, click, double click, reset point, transform block, end transform), so the noise adds up and hides what the logic actually does. I want these paths tidied so they are easy to review, with subscription, unsubscription and connection behaviour exactly as it is today.

Both provider classes have the same structure. Init builds a Guid from a fixed byte table, asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point, and starts a fresh ArrayList of sink helpers. Each event's add accessor creates a sink helper, calls m_ConnectionPoint.Advise, stores the returned cookie in sinkHelper.m_dwCookie, sets the one delegate field for that event, and adds the helper to the list. The remove accessor walks the list until it finds the first helper whose delegate for that event is non-null and equals value. It removes that helper and passes the stored cookie to Unadvise.

None of this is broken. The problem is the way it is written. In Init, the result goes into a local ppCP that starts as null and is then copied into m_ConnectionPoint. Each Advise call writes into an out var pdwCookie that is copied into the helper on the next line. Each matching test reads "Equals(value) ? true : false", which is just Equals(value). With eight events across the two classes, this boilerplate makes up a large share of the file.

My plan is to pass the destinations to the out parameters directly: m_ConnectionPoint in both Init methods and sinkHelper.m_dwCookie in every add accessor. Both are plain fields, not properties, so C# allows them as out arguments. I will also reduce each condition to the null check followed by Equals(value). I considered pulling the repeated add and remove bodies into one shared helper per class. However, each event touches its own delegate field on the sink helper, so sharing the code would need delegates or reflection. That is a larger structural change than a readability cleanup calls for, so I am leaving the per-event bodies as they are.

The edge cases are in the failure paths. When FindConnectionPoint or Advise throws, the old code never assigned the field, because the copy line never ran. Writing straight into the field means that whether it changes on failure depends on how the interop layer handles out parameters when an HRESULT fails. My guess is that this makes no practical difference. A failed Advise leaves a helper that is never added to the list, so its cookie is never read. A failed FindConnectionPoint throws out of Init before the list is replaced. Still, I want to confirm how the add accessors decide to call Init again, in case they test m_ConnectionPoint rather than the list. The rest stays as it is: the delegate is still assigned after Advise, and the first-match-only removal rule is unchanged.

No other file depends on these locals, so nothing outside these methods needs to change. The Guid byte tables, the comments and the order of operations in each accessor stay exactly as they are.

A test should pin down behaviour across the cleanup. Subscribing a handler should call Advise once, and the cookie later passed to Unadvise should equal the cookie Advise returned. A handler added twice should need two removals. Removing a handler that matches nothing should leave every subscription in place. Removing the last subscription, whether TransformBlock or EndTransform on the transform provider, should still lead to the connection point being released. A fake IConnectionPointContainer and IConnectionPoint that record calls and hand out distinct cookies would cover all of these without a real COM component.